The local prototype list refresh keeps its own local copy of the fragment's list view and works through it, rather than through `MyList`. The refresh should always set the adapter and click handling on the fragment's current `MyList`, so that the view the user sees is the one that gets updated.

The refresh method does several things in order. It clears `DisabledPositions` and loads the local settings newest first by `CreatedOn`. It then builds a `LocalListAdapter` and assigns it. The empty message is updated, `ListView_ItemClicked` is hooked up only when `OnItemClickListener` is null, and the optional dialog is dismissed. All of the list work goes through a local `list` captured from `MyList` at the start. If `MyList` resolves the fragment's current view, which is probably the case given the other changes, that alias is redundant. It is also one more place where a stale reference could hide. I drop the alias and address `MyList` directly. I do not want to add a second cached field, because that would bring the same drift back.

The null check on `OnItemClickListener` has to stay the same. It is what stops `ListView_ItemClicked` from being subscribed again on every reload, and it now reads from the same `MyList` that receives the handler. The ordering of the clear, the adapter assignment, the empty message and the dismissal stays as it is. A test should refresh the list twice. It should check that `MyList.Adapter` is the newly built adapter, that one tap fires the handler only once, and that an empty store shows the empty-local message.